The managed wrapper for imrLightTranslation, like imrShader, ISkyLight, IAttachCtrl, IGeometryChecker and other wrappers derived from BaseInterface, carries its own copies of the BaseInterface members: Id, LifetimeControl, RegisterNotifyCallback, UnRegisterNotifyCallback, AcquireInterface, ReleaseInterface, DeleteInterface, CloneInterface and GetInterface. Each copy routes through a class-specific native entry point. These copies should go, so that the members are simply inherited from the BaseInterface wrapper. That gives callers one behaviour across all these classes and leaves less repeated wrapper code to keep in step.

Today imrLightTranslation derives from Autodesk.Max.Wrappers.BaseInterface but declares its own virtual Id, LifetimeControl, RegisterNotifyCallback, UnRegisterNotifyCallback, AcquireInterface, ReleaseInterface, DeleteInterface, CloneInterface and GetInterface. Each one calls a class-prefixed NativeMethods entry, such as imrLightTranslation_get_Id or imrLightTranslation_GetInterface, and wraps the result where needed. Because they are declared virtual with the same names as members the base class probably already offers, they most likely hide those members rather than override them. This same block of nine members is repeated in imrShader, ISkyLight, IAttachCtrl, IGeometryChecker and more. In every class the native call differs only in its prefix.

The fix is to delete the block from the class and let the base class provide the members. I could instead mark each copy as override, or rewrite them to forward to base calls. Either way the per-class native bindings would survive for no gain, and the repetition would stay. Deleting the block keeps only the class-specific members, such as GetAreaVisible, and keeps the class declaration exactly as it is.

Several things still need checking. First, that BaseInterface really exposes every one of these members with matching signatures and return types: IInterface_ID for Id, LifetimeType for LifetimeControl, IBaseInterface for AcquireInterface, CloneInterface and GetInterface, and the IntPtr remapDir parameter on CloneInterface. Second, that the base implementations operate on the same unmanaged pointer. If those hold, the public surface stays the same. Third, the class-prefixed NativeMethods declarations like imrLightTranslation_get_Id probably become unused and should be removed or at least reviewed in NativeMethods. Any code that calls these methods through a variable typed as imrLightTranslation will now bind to the base members, so that code should be looked at too. The same change has to be applied consistently across the other wrapper files.

A test should take an imrLightTranslation wrapper around a native object and check a few things. Id and GetInterface should still return a usable result, and the calls should work both through the concrete type and through IBaseInterface. Register followed by UnRegister on a notify callback should succeed. The project should also build cleanly, with no duplicate or missing member errors.